The mapping from a THEMES row to a Theme object is copied verbatim in two places: the form that fills LstThemes and the control that fills CmbCurrentTheme. Any new or renamed column must be edited in both, and the two can drift apart. I want a single place, owned by Theme, that builds a Theme from a full THEMES record. Both callers should use it.

Today both loops over the data reader build a Theme with an object initializer. They read the same twelve columns and use the same conversions: Convert.ToInt32 for THEME_ID, Convert.ToInt16 for the geometry type and the four colors, ToString for the names, and Convert.ToString for DESCRIPTION. The duplication exists because there is no constructor or factory on Theme for this. I'll add a static factory on Theme that takes an IDataRecord. That interface is what a data reader exposes per row, so both callers can pass their reader straight in, and the method doesn't tie Theme to one provider type. That means adding using System and using System.Data to the class file. A static factory keeps the existing parameterless construction and property defaults untouched for any other code that builds themes by hand.

The conversions stay exactly as they are, so behaviour for null columns is unchanged. DESCRIPTION becomes an empty string when the value is DBNull. The other string columns become empty strings. A DBNull in a numeric column still throws. The callers each shrink to one line, but they must still select every column. A test should feed a record with all columns and check each property, including a DBNull DESCRIPTION.